The ruler, protractor and caliper buttons in the measurement tools overlay hook their tool editors into Scene view drawing and new-scene events as soon as each button is built, and they never unhook. When the overlay is rebuilt, for example after a layout change, a Scene view being closed or a domain reload of the overlay content, the old handlers keep running next to the new ones. Tools then draw or respond more than once, and discarded buttons stay alive. Each tool should listen to these editor events only while its button is actually shown in an overlay.

Right now each measurement button's constructor creates its tool editor (RulerToolEditor, ProtractorToolEditor, CaliperToolEditor). It then immediately adds the editor's OnToolGUI to SceneView.duringSceneGui and OnNewSceneCreated to EditorSceneManager.newSceneCreated. Both are static events, and nothing ever removes these handlers. The existing comment says the enable state decides whether the tool reacts. That stops a disabled tool from doing visible work, but it does nothing about the subscriptions piling up. Overlay content gets recreated often, so every time a button is built another set of handlers is added. The old ones also keep the discarded button's tool editor reachable.

The cause is that the subscription is tied to the constructor, which has no matching teardown. The button is a UI Toolkit element, so its real lifetime is marked by AttachToPanelEvent and DetachFromPanelEvent. I'll register callbacks for both in the constructor. On attach I subscribe the two handlers, and on detach I unsubscribe them. The handlers are method groups on the same m_*ToolEditor instance, so the delegates compare equal and the -= really removes what the += added. I considered a finalizer or a Dispose path, but overlays give no reliable dispose hook, and a finalizer would never run while the static event still holds a reference. The panel events are the lifecycle the element already has.

Edge cases. An element can be detached and reattached, for example when the overlay moves between docked and floating. Because the tool editor is created once in the constructor and kept, reattaching subscribes the same handlers again, and it does so only after a detach has removed them. That should leave exactly one subscription at a time. If attach could somehow fire twice without a detach in between, we would get double subscription. To guard against that I could unsubscribe before subscribing, but I expect the panel events to come in pairs. Tool state held in the editor survives a detach/attach cycle, which seems right. A tool that is active when its button detaches stops getting OnToolGUI. Whether it should also be toggled off at that point still needs a look in ToggleTool and the base class.

All three buttons follow the same pattern, so I apply the same change to each rather than only the ruler. Pulling this into the shared base class would be cleaner, but each subclass owns a differently typed editor field, so I'll keep the change local for now. I should check whether other buttons or files subscribe the same way and need the same treatment.

A test should build a button, attach it to a panel and check that exactly one OnToolGUI call happens per Scene GUI pass. After detaching, there should be none. After reattaching, there should be exactly one again, not two. The same checks apply to the new-scene handler.